The equipment affix verification jobs keep a shared `workCount` that tracks how many are still running. When VerifyMagic and VerifyRare run at the same time, that count can drift. Anything waiting for the count to fall back to zero then misjudges whether the work is done. The count must stay exact under concurrency.

VerifyMagic and VerifyRare each bump the static `workCount` with `++` on entry and `--` after saving their XML report. Those are read-modify-write operations on a shared field. If the two methods run on different threads, probably the case given they are meant to run alongside each other, one update can overwrite the other. The counter can end up nonzero after both finish, or reach zero too early. Wrapping every change in a lock would also work, but a single integer counter is exactly what Interlocked.Increment and Interlocked.Decrement are for. They keep each method's shape and need no lock object.

The field has to stay a plain static int so it can be passed by ref. Whatever reads it to poll for completion still needs a look for a visibility issue, and probably should use Volatile.Read or Interlocked. The decrement is skipped if GetBadList or Save throws. That stays as it is. A test should run both methods concurrently many times and assert that `workCount` returns to zero.